The call-setting endpoints (read and update) are still restricted to the old `Müdür` role, while the role set is being unified around a single manager role, `Yonetici`. Managers should keep access to these two endpoints under that unified role, so permissions stay consistent across controllers.

Right now `Getir` and `Guncelle` on `AramaAyariController` both carry `RolKisiti(PersonelRol.Müdür)`. Across the API the manager concept is spelled three ways: `Müdür`, `Admin` and `Manager`. I am collapsing all of them onto `PersonelRol.Yonetici`, which some endpoints already use. If the old member goes away, this controller probably stops compiling. Even if it stays, it would restrict access to a role nobody is meant to be assigned any more.

I could keep `Müdür` as an alias of `Yonetici` in the enum. I prefer to change each attribute, because an alias keeps the duplicate names around.

Only the role argument changes. The `AuthorizeDefinition` metadata and the method bodies stay as they are. The banks, bank transactions and call devices controllers get the same swap, and so do a few endpoints that used `Admin` or `Manager`. I still need to check how stored personnel roles or token claims holding the old value map onto `Yonetici`.

A test should confirm that a `Yonetici` user can call both GET and PUT, and that a non-manager role such as `Kasiyer` is refused.